The comment-photo transfer service reports per-comment outcomes using result names that no longer match the current download and upload result state types, so it is out of step with the rest of the device-management code. Every branch should report the current names: skipped, download failed, empty raw data and successful for downloads, and skipped, upload failed and successful for uploads. This matters because the UI and other services read these results. All of them need to agree on one vocabulary, and the names should say plainly what happened to each photo.

The download loop walks the free-text comments and sets a `TransmissionResult` for each one. If a comment already has an entry in the database, it is marked Omitted and the loop moves on. If `GetDeviceCommentPhotoAsync` fails, the result is Failure. If the call succeeds but returns null or no bytes, the result is NotFound. Otherwise the comment gets its `PhotoRawData` and is marked Success. The upload loop first asks the device whether it already holds a photo. A failed check, or a `hasPhoto` with no value, gives Unknown. An existing photo gives Omitted. After that, `SendDeviceCommentPhotoAsync` either fails, giving Failure, or succeeds, giving Success. Both loops end by returning `(true, resultList)`.

The result state enums were probably redefined with new member names. The sibling comment-photo service moves to exactly the same names, and enums elsewhere in the project are being renamed in the same sweep. So this file has to follow. I map each old member to the closest new one and do not keep obsolete aliases, so there is one vocabulary rather than two. The new names also read better here. "EmptyRawData" describes the case where the device answered with no bytes more honestly than "NotFound" did. Branch order, the `continue` statements and the return value all stay as they are.

One case needs care. On the upload side, both the failed pre-check (Unknown) and the failed send (Failure) become UploadFailed. That state now covers two situations: no upload was attempted because the check failed, and an upload was attempted and failed. Any consumer that treated Unknown differently from Failure still needs a look. I should also check whether the numeric values of these states are persisted or sent anywhere, because a shift in them would change how stored results read. The sibling service still has comments that talk about Unknown and Omitted, and those should be reworded to match.

Beyond this file, any switch, converter, resource lookup or log text keyed on these state members probably has to move to the new names as well. Tests should check one branch at a time. For downloads: a database hit yields Skipped; a failed get yields DownloadFailed; both a null and an empty byte array yield EmptyRawData; a successful get sets `PhotoRawData` and yields Successful. For uploads: a failed or valueless check yields UploadFailed and never calls send; an existing photo yields Skipped with no send; a failed send yields UploadFailed; a good send yields Successful.